When the connection-string INI is configured, a named-pipe LocalDB connection is checked against a hardcoded "GALMEZO39DEMO" instance name, and that same name is written into the server value. If the installer's instance name changes, the INI would silently point at the wrong LocalDB instance. The check and the written server name should follow the instance name the installer actually uses.

In ConfigurarIniDeConexion, when the raw server begins with "np:" or contains "pipe\", I map the named-pipe address back to a stable LocalDB server name. The code matches the literal "GALMEZO39DEMO" case-insensitively. On a match it writes "(localdb)\.\GALMEZO39DEMO", and otherwise it falls back to "(localdb)\MSSQLLocalDB". That literal duplicates the instance name that SqlInstaller already exposes as NOMBRE_INSTANCIA, which is probably what the installer uses when it creates the instance. The two copies can drift apart.

I replace both uses with SqlInstaller.NOMBRE_INSTANCIA. I use an interpolated verbatim string so the "(localdb)\.\" prefix keeps its backslashes. Matching and output then always agree with the installer. The MSSQLLocalDB fallback and the non-pipe branch stay as they are. A test should pass a pipe string containing the instance name in different casing and expect the shared-instance form with NOMBRE_INSTANCIA. It should also check that a pipe string without the name still yields MSSQLLocalDB.